The web helper's request settings don't hold up when a caller leaves options unset. The default request and response encoding is stored as a value that is not a usable encoding name. Defaults such as the 10-minute timeout are filled in only after the settings have already been copied onto the request, so the first request goes out without them. An HTTP error status should raise a WebHelperException that carries the response body and the encoding used to read it.

Right now, when ResponseEncoding or RequestEncoding is null, the defaulting code stores Encoding.UTF8.ToString(). That is the object's type name, not an encoding name. Anything that later passes it to Encoding.GetEncoding fails, including the new error path in the helper. Encoding.UTF8.WebName gives "utf-8", which GetEncoding accepts. Names that callers set themselves are left as they are, because the defaults are written only when the value is null.

The second problem is ordering. ApplyRequestSettings copies CookieContainer, proxy, KeepAlive, AllowAutoRedirect and the other properties onto the HttpWebRequest, and only at the end calls SetHeaders(request.Headers). SetHeaders is also where the defaults get written back onto the argument object. So on the first use of an argument, values that start out unset are copied while still unset, and the defaults only apply to later requests. I could copy the defaults a second time after SetHeaders, but calling SetHeaders first is simpler. The extra header lines still end up in the request's collection either way, and everything copied afterwards then sees the defaulted values.

For errors, the helper's GetResponse catches a WebException that has a response, reads the body with the response encoding, and throws WebHelperException. That needs a constructor taking the content, the source encoding and the inner exception. The content becomes the Message, so GetContent can return ex.Message, and SourceEncoding is set as well. Tests against a local HttpListener should pin down three things. A request with no encoding set decodes a UTF-8 body. An error status such as 500 raises WebHelperException whose content matches the body and whose SourceEncoding is UTF-8. The argument's encodings read "utf-8" after a request.